The site-map feature can already plan which map tiles cover the site box, but nothing checks the step where the stitched image is placed in the model. A site map is only useful if it lands on the right plan view, sits on the site box centre, is turned so that its north matches true north, and shows where its imagery came from. Today a site set 30° off true north could get an image that is unrotated, mis-sized or on the wrong view, and no test would catch it. I want placement checked against a model that has true north set.

The existing tests in SiteMapTests cover the tile plan: SiteMapPlan.Build covers the box in whole tiles and refuses an image past the ceiling. Placement is not tested. SiteMapPlacer.Place creates an ImageInstance from the stitched PNG, and FindPlanView picks the target view when the active view is a 3D view. The risky parts are the rotation sign and size, the scale in metres per pixel, and the type name and comment that record provenance. I want a test that builds a georeferenced document with GeoModel.Build(trueNorthDeg: 30), adds a floor plan, and reads the context with AQGeoContext.Read.

The test gets the box corners from TryGetSiteBox and builds a z17 tile plan. It writes one tile from GeneratedTileServer to a temp PNG, so no network is involved. Then it calls Place inside a transaction, passing a fresh View3D so that FindPlanView must fall back to the plan. The assertions are these. The image's OwnerViewId is the plan. The type name starts with "AQ SiteMap z17 ". The instance comment holds the attribution string. The rotation is 30° within half a degree, which leaves room for meridian convergence: model +Y bears 30° east of north, so north sits 30° anticlockwise of +Y. The LocationPoint rotation equals RotationDeg converted to radians. GroundWidthM is within 1% of PixelWidth × MetresPerPixel. The temp file is deleted at the end.

In the KMZ export path, the CustomExporter is currently created and used without being disposed. I am wrapping it in a using block so it is released after Export. That cleanup is separate from this test.